Code that uses the scan tool has no way to learn when a connection attempt begins, or when a connection is made or ended. It has to poll the status. Consumers such as the UI and the message log need to be told of these moments as they happen. When a connection ends, they also need to know whether the user caused it.

Today the scan tool class exposes IsConnected through Status, and ConnectAsync sets Status.IsConnecting, but nothing notifies subscribers. The UI and logging have to watch the status flags. I'll add two public events to the scan tool: BeforeConnecting, which carries the InterfaceCommunicationType, and AfterConnectionChanged, which carries a connected flag and an isUserDisconnecting flag. Each gets an internal raiser, so only code in the same assembly can fire them while outside code can only subscribe. The event-args types still have to be written.

The raisers are called in three places. BeforeConnecting fires at the very top of ConnectAsync. AfterConnectionChanged(true, false) fires after the finally block resets IsConnecting. AfterConnectionChanged(false, true) fires in disconnect, only when a communicator existed, so a disconnect with nothing open stays silent. I should check how ConnectAsync exits on cancel or failure, since the "connected" event probably shouldn't fire then. A test should subscribe and check the order of events and their argument values.